The Bilinx configuration tooling can throw a null reference exception in two places. One is when the dynamic control object is missing while it iterates device cameras to request image-pipe features. The other is when a value map has no items while it matches allowed values. Both cases should be skipped or handled gracefully so configuration continues without crashing.

In the camera loop, each non-virtual camera that does not yet have image-pipe features recorded in ImagePipeFeatures gets a request. The code bumps data.RequestCount and marks the camera true in the dictionary. When dynControl is null, the request that follows probably dereferences it and throws. It also leaves RequestCount raised and the camera wrongly marked as having features. Putting a dynControl null check at the front of the existing condition skips the whole block: no count change, no dictionary update. A single early return would not do, because the rest of the method may still be needed, and that part still needs a look.

In the allowed-values matching, items can be null, and enumerating it throws. Substituting an empty ArrayList when it is null keeps found false for every value. Whatever the code does for unmatched values then runs, which probably fits a missing map. Tests should cover a null dynControl, where the request count and dictionary stay unchanged, and a null items, where there is no exception.